The Party-A material list renders some records wrongly. Text fields such as supplier, material name, brand, spec or model are inserted into the grid as raw markup, so a value containing characters like <, > or & is interpreted by the browser instead of shown as typed, and can break the row or the cell layout. Separately, the delete action removes materials for any logged-in user, even one whose role has no delete right for this module. Values should always display literally, and deletion should be refused with a clear reason when the user lacks that permission.

The list method walks the material DataTable and builds an XML string for the grid. Each column is a `<z CLASS="ColL">` element whose content is a CDATA section holding the value from `PublicFuction.CNullToStr(dr[...])`. CDATA only keeps the XML parser from reading the text; the grid then puts that text into the page as HTML. So anything in SAPCode, SupplierCode, Supplier, SupplierVersion, MaterialName, MaterialCode, MaterialTypeName, MaterialCatagory, Brand, Spec, Model, ColorNo, Unit, SupplyCycle or UsePlace that looks like a tag or entity is rendered as markup, not as the literal text the user entered.

The fix I want is to pass every free-text value through `HttpUtility.HtmlEncode` before concatenating it into the CDATA. For SAPCode this matters twice, because it sits inside the anchor that calls `AMaterial.Detail`; only the visible link text is user data, while the ID in the onclick comes from `CNullToInt64`, so it is numeric and can stay as it is. Encoding at the point of output, rather than cleaning values when they are saved, keeps stored data unchanged and matches the way this method already formats each cell. I still need to check the price cell between Unit and SupplyCycle; if it is a numeric conversion it needs no encoding.

A side benefit is that HtmlEncode turns > into &gt;, so a value that happens to contain the sequence ]]> can no longer end the CDATA section early and corrupt the XML. Null or empty fields still give an empty string, because CNullToStr runs first. The risk is double encoding: if some records were already saved with entities, they will now show as &lt; and similar. That is probably rare, but worth a look at existing data.

The second problem is in `Delete(string ids)`. It calls `new Material().DeletePartyAMaterial(ids, SystemUsers.UserID)` straight away and serializes the resulting DataTable to JSON. No check confirms that the current user may delete in this module, so anyone who can reach the AjaxPro method can remove materials. I will check the `Authorization` object for module code "305017" first, and if its Delete flag is false, return early without touching the data.

What to return in that case needs care, because the client side already parses the serialized DataTable. The result table probably carries per-row ID, MaterialCode and Reason columns for items that could not be deleted, so I will send a one-element JSON array of that same shape, with ID 0, an empty MaterialCode and the reason "没有删除权限". That way the existing JavaScript shows the message through its usual failure path instead of needing a new branch. I should confirm that "305017" is the module code the page itself uses for its own permission check, and that the client handles ID 0 without trying to refresh a real row.

Tests should cover a material whose name and brand contain <b>, & and quotes, and check that the grid shows those characters literally, that the row structure stays intact, and that the SAPCode link still opens the detail view. For delete, one test uses a user without the delete right and checks that the response carries the no-permission reason and that no rows change. A second uses a user with the right and checks that deletion works as before.